Zmanim saved to XML do not come back the same when loaded. Some subclasses lose settings such as the calculation type or the week option. Nested zman types are written under an ambiguous type name. A zman flagged for ordinary weekdays (hol) never applies on a hol day. Saving and reloading should keep every zman's type, settings and weekday behaviour.

Right now the hol case in the day-type switch only checks tnaeyJalterel.ragil. A zman marked with the hol flag alone is therefore rejected on a plain weekday. The fix is to accept either ragil or hol there. The eroua and other cases stay as they are. In ToElement the "sug" attribute holds GetType().Name. For a nested type that is only the inner name, so FromElement probably can't resolve it. I'll store the FullName with the leading "zmanim." stripped. That keeps an outer+inner path the loader can map back to a type, rather than the bare short Name. It assumes every saveable type lives in the zmanim namespace, so the loader still needs a look to be sure it prefixes the namespace back on.

Subclasses need the same round-trip care. zmanAstronomy has to write and read sugHishuv. zmanMoladTkufa has to write and read week. While I'm in there, the tkufa branch should build the sun through new_kohav with the time and place. A test should save each zman type, reload it and compare the fields. It should also check that a hol-only flag is honoured on a weekday.